The client no longer builds against the current shared utility library. Its helpers (DataConvert, Log, Bean and the rest) are now published under the Renrafen.CommonUtil namespace rather than a top-level CommonUtil. The delivery-address form and many other client forms still import and fully qualify the old name, so they fail to compile. Every reference in the client needs to point at the library's current namespace, so the project builds again and behaves exactly as before. That covers address listing, default-address selection, printing settings, shop lists and column choosers.

In this form the code reaches the shared helpers in two ways. There is a `using CommonUtil;` directive at the top, and many calls are written fully qualified, such as `CommonUtil.DataConvert.ToInt(SysId)`, `CommonUtil.DataConvert.ToString(row["companyname"])` and `CommonUtil.DataConvert.ToBoolean(dr["isDefault"])`. They appear in the address binding loop, in the SysId check that hides `btnDownload` and `lblMessage` for values 5 and 6, in the three places that copy companyname/deliveryname/custom1–3 into the DTO, and in each place that builds an `AddAddressForm`. Now that the library's namespace is `Renrafen.CommonUtil`, none of these resolve.

Changing only the using directive is not enough. Inside `namespace NetShop.Client`, the qualified form `CommonUtil.DataConvert` would still look for a namespace or type called `CommonUtil`, and a using directive for `Renrafen.CommonUtil` does not bring that name in. So each qualified call has to change as well. The code points to two shortcuts. One is to drop the qualifier and write `DataConvert.ToInt(...)`, since the directive would import the type. The other is a namespace alias that maps `CommonUtil` to the new name. I am avoiding the first because this file also imports `DataUtil`, `NetShop.OperateUtil` and others, and I would have to check each for a clashing `DataConvert` before trusting an unqualified name. The alias would make the edit tiny, but it keeps the outdated name alive and hides where the types really come from. Writing `Renrafen.CommonUtil.DataConvert` in full is verbose. It is unambiguous, and it matches how the rest of the client already qualifies these calls, so I am using it everywhere.

This is a name change only. The arguments, the order of calls and the control flow all stay the same. The SysId 5/6 branch, the `deliveryAddress_ID != 0` choice between a user-selected row and the row flagged isDefault, and the "默认地址" label all keep their current logic. The one assumption is that `Renrafen.CommonUtil.DataConvert` converts the same way the old `CommonUtil.DataConvert` did, for DBNull, empty strings and values like "true"/"false". That is probably so, but it still needs a look, because `ToBoolean` decides which address row is checked.

The same edit is needed across the client, not just here. The print form uses `DataConvert.ToInt` on print copies and `Log.WriteLog` in its catch block. The shop list builds `CommonUtil.Bean` items and exposes `IList<CommonUtil.Bean>` in the public signature of `GetShopListData`, so its callers have to agree on the type too. The column chooser has its own `using CommonUtil;`. I will search the whole solution for `using CommonUtil` and for the qualified prefix `CommonUtil.` not preceded by `Renrafen.`. Then I will check that the project reference points at the renamed assembly.

A careless replace is the main risk. If the search text is `CommonUtil.` without anchoring, a second pass could produce `Renrafen.Renrafen.CommonUtil`. Designer files and any reflection or config strings that name the old namespace also need a look, because the compiler will not flag those.

For verification, a clean build of the client is the main check, along with a search showing no bare `CommonUtil` references remain. A short manual pass should then confirm that behaviour is unchanged. Open the address form with `deliveryAddress_ID` set to 0 and confirm the default row is checked. Open it with a specific id and confirm that row is checked. Confirm that SysId 5 and 6 still hide the download button and message. Confirm the shop combo still lists "全部" and the shops, with their id values.